The play-mode tests each build their own one-board level. The prop tests, the hero tests and the board planning tests all carry a private builder, and these have drifted apart. They set up different root managers and level states, use different ground extents and transition lengths, and keep separate press, paint and trigger helpers. A fix to how a level is assembled has to be made three times, and a test can pass against a setup the game never has. I want every test that needs a standalone level to share one builder that matches how a level opened on its own really starts.

In the prop test file, a file-local static class `PropLevel` builds the scene "lvl". It wipes boards and adds a transition camera with 0.5 s halves. It calls `RootScene.Levels(MagiLevelState.None)` and adds no AutoLoadRoot, event system, save or music. Then it adds a camera without look-ahead, the HUD, a hero at (0, 3.25), ground from x -40 to 40 unless the caller opts out, and a first board. The same class holds `Play`, `Paint`, `Press`, `WalkUntil`, `Trigger`, `Crate` and `FxGroup`. Next to it, `PropTests` keeps a `Layer` wrapper and a `Block` helper that makes a layered box collider. The hero tests and the board planning tests each have their own version of this setup. The hero version uses `MagiLevelState.Level`, an AutoLoadRoot, 0.05 s halves and a floor 40 wide. It also does its own reflection reset of `Observer._single`. So "a level" means three slightly different things.

I'll move all of this into one internal rig, `LevelRig`, that the three test classes call. It follows the fuller setup: an AutoLoadRoot, the root built in the Level state, and an event system. Its parameters cover what the copies used to vary: transition half, hero x, where the ground ends (0 means no ground), the first board's powers, and an optional callback that runs before the root is built. Its `Reset` puts back the static state that outlives a scene, which replaces the ad-hoc reflection in the hero tests and the `ResetStatics` of the board tests. I prefer this to simply promoting `PropLevel` as it stands. `PropLevel` uses the None state and leaves out the root managers, so the prop tests never exercised the same startup the others did.

For this file, the class and the two local helpers go away, and every call switches to the rig. `Paint` becomes the rig's `Zone`. Trigger, crate, walk and press helpers are now called on the rig, and the wind helper builds its collider through the rig's trigger. The shadow test still registers its own scene, but it makes its blocks through the rig's box helper. That helper returns a GameObject, so the local `ground` becomes a GameObject and is deactivated directly. The balance pans take their layer from `MagiUtils.LayerGround`, not a literal string. The balance test used to pass `false` for ground; it now passes `groundEnd: 0`.

The ground now runs from x -20 to the end point, 60 by default, where it used to span -40 to 40. I should check that no prop test relies on ground left of -20 or right of 60. The spikes at 10, the gate at 15 and the walk past x 8 all sit inside that range. The hero tests ask for ground to 20, and one jet check stands the hero at x 19, which is still over ground.

The bigger change for the prop tests is the level state, which moves from None to Level, plus the added AutoLoadRoot. The damage zone test counts on a death resetting the hero to spawn, and the teleport test calls `MagiManageLevels.Single.ReloadCurrentLevel()`. Both go through the level manager, so I need to confirm that a reload re-registers and rebuilds "lvl" correctly under the new root. Separately, the board planning tests now build into "lvl" instead of their own "level" scene, so any code there that names the scene needs a look.

The tests should show that the move changed no behaviour. Wind should still carry the hero to x 5.5–6.5 within 150 frames. Painted heavy should still sink a pan to -2. Spikes should still kill the hero between x 8 and 11, and a reload should put him back. The gates should still swap him between 0 and 15. The breaker wall should still open. If any of these move, that probably points to a difference in the root setup rather than in the props.